The Ac02 client helpers for Query, getAAC202, Insert, QueryByAAC202, Update, ComboBox and ComboBoxByAAC201 put the raw JSON string straight into the `data` query parameter. When a value holds a reserved URL character such as `&`, `#`, `+`, `%` or `=`, or a space, the query string is cut off or changed in transit. The server then gets a different JSON from the one the caller built. The `data` parameter should always reach the server exactly as built, whatever characters the record fields hold. Sibling modules need the same fix.

Each static method in this Ac02 class builds its URL with `string.Format(Gloable.HOUST + "/winfrom/ac01/Ac02/<Action>?data={0}", dataJson)` and sends it with a blocking `HttpClient` call. The GET methods are Query, getAAC202, QueryByAAC202, ComboBox and ComboBoxByAAC201. Insert and Update POST a `ByteArrayContent` of the UTF-8 bytes and also repeat the JSON in the query string. In every method `dataJson` goes into the URL verbatim. A `&` inside a field value ends the `data` parameter early. A `#` starts a fragment. A literal `+` or `%` may be decoded into something else on the server side. For a query that means wrong filtering. For Insert and Update the URL copy of the record no longer matches what the user entered.

The fix is to escape the value where it is substituted: pass `System.Uri.EscapeDataString(dataJson)` as the format argument in place of `dataJson`. EscapeDataString percent-encodes everything outside the unreserved set, so braces, quotes, colons, commas, ampersands and non-ASCII characters all survive as data. I prefer it to `Uri.EscapeUriString`, which leaves `&`, `=`, `#` and `+` alone and so does not fix the actual problem. I also prefer it to `HttpUtility.UrlEncode`, which turns spaces into `+` and pulls in another assembly.

I am not touching the shape of the methods. The route strings, the `string.Format` over `Gloable.HOUST`, the blocking `.Result`, the null return on a non-success status and the unlabeled byte body of the POSTs all stay as they are. Moving `data` out of the query string for Insert and Update would be a server contract change. This task is only about making the query value arrive intact. Since the escaped string contains no braces, nothing new is introduced into the format pattern.

A few cases need care. A null `dataJson` would now throw `ArgumentNullException` from EscapeDataString before any request is made, where today it formats to an empty parameter. Callers probably always pass a serialized object, but that is worth a look. Long JSON grows by roughly three times per escaped byte, so large Insert or Update payloads could come closer to URL length limits. Chinese text, which these records likely carry, becomes UTF-8 percent sequences. The server's query binder should decode those correctly, but I want to confirm that it does not double-decode.

Several comments describe the JSON as passed unescaped. Those need rewording so they do not contradict the code, for example in getAAC202 and ComboBoxByAAC201. The same pattern exists in sibling classes: Ac01, Ac03, Ad03 and Af05 have the same `?data={0}` formatting. I will apply the same substitution and comment updates there and search the rest of the WebApi folder for any remaining unescaped `data={0}` uses.

A test should build a JSON string whose values contain `&`, `=`, `#`, `+`, `%`, a space and non-ASCII characters. It should then check that the request URI's `data` parameter, once decoded, equals the original JSON exactly. That check could be made against a stub handler, or against the formatted string if the URL building is made reachable. It should also confirm that a plain alphanumeric JSON still reaches the same route path, and that Insert and Update still send the unescaped UTF-8 bytes as the body.